When an administrator opens an existing repair report on the repairs page and saves it again, the report's update date (NgayCapNhat) can come back wrong. For early days of the month, day and month end up swapped, so a repair dated on the 5th of one month is stored as a different date. Saving a repair report without touching the date should keep the date exactly as it was.

When a report is loaded for editing, the page puts hdsc.NgayCapNhat into the hidden field H_NgayCapNhat with a plain ToString(). That output depends on the server culture and is probably not dd/MM/yyyy. On save, the value goes through Common.thayTheChuoiNgay and then Common.StandardString, and is parsed with ParseExact as "dd/MM/yyyy" under the invariant culture. By the comment I'm writing, thayTheChuoiNgay swaps day and month for days 1–11. So a valid date round-trips into the wrong date, and some inputs may fail to parse at all.

I could try to adjust the swap helper, but other pages probably depend on it, and the real issue is that the two ends disagree on the format. I'll write the hidden field explicitly as dd/MM/yyyy with CultureInfo.InvariantCulture. On save I'll drop thayTheChuoiNgay and keep StandardString before the same ParseExact, so both sides share one fixed format. I still need to check whether anything client-side rewrites H_NgayCapNhat in another format. A test should seed a repair with a day of 11 or lower and a month that differs from it, edit and save it as admin, and then check in the database that NgayCapNhat is unchanged.